The partial report model GozareshKala_RPT_M does not compile: its properties read and write private backing fields that nothing declares. Because of this, the project cannot build and the kala (item) report that uses this model cannot be produced. The model needs all of its backing storage in place, with the right types, so that every property compiles and its report value is stored.

GozareshKala_RPT_M derives from Base_RPT_M and is split across partial files. The property part probably refers to a set of private fields by name, and those fields are not declared anywhere, so every such reference is an unresolved symbol. The doc comment above the properties says their fields live in "the other part of this partial class". Since I am adding the fields to this file, I need to check whether that comment still reads correctly once I am done. The field names themselves are unclear, but the properties already depend on them exactly as written. So I keep those names rather than renaming them, because renaming would mean touching every property and anything else that uses them.

I am declaring 40 private fields at the top of the class body. Most are decimal, which probably holds quantities and amounts. Several are string. One is long and one is int. Each type has to match what its property getter returns and what its setter assigns. A mismatch, such as a decimal property backed by an int field, would fail to compile, so I will compare each field against its property one by one. I also need to look through the other partial parts of the class to make sure none of these names is already declared there, because a second declaration would be a compile error. A useful test builds the project and then sets and reads back every property on a GozareshKala_RPT_M instance. That confirms each value round-trips through its own field and not through a neighbouring one.